Some logging-related names in the Gateway data layer read misleadingly. The UnitOfWork constructor takes an ILoggerFactory but calls the parameter "logger", and the retry helper is named "LoggerErrorAndWait". Rename both so the names say what they are, with no change in behaviour.

The UnitOfWork constructor accepts an ILoggerFactory yet names the parameter logger. It only uses it to call GetLogger( typeof( UnitOfWork ) ) and wraps the result in a BitFactoryLoggerAdapter for the base AbstractUnitOfWork. Someone reading the signature could easily think they are passing in a ready-made logger. Renaming the parameter to loggerFactory fixes that. The type, argument order and call site stay the same; the factory method still passes LoggerHelper.LoggerFactory.

I'm also renaming the private static LoggerErrorAndWait in the initialization code to LogErrorAndWait. It logs an error through Logger.LogErrorFormat and then sleeps for Timeout, so it should read as a verb. It is private, so its callers in the provider-incompatible and DataException catch blocks are probably the only ones to update. C# callers don't use named arguments here, I expect, but that is worth a quick search. This is a pure rename with no new behaviour, so a clean build is the real check.